The mecha's OnValidate does not refill its input, dash field-of-view and shooter references when the serialized value is a destroyed or missing Unity object, so the inspector keeps a dead link. Those references should be found again automatically, matching the base entity classes.

Today OnValidate fills `input`, `dashFieldOfView` and `shooter` only when `is null` is true. That test compares the raw C# reference and skips Unity's overloaded equality. A serialized field that points at a destroyed or missing component is not a true null, so the check fails and the stale reference stays. The base visual and controller classes have the same fault with `??=` on `animator`, `stats`, `hitBox`, `hurtBox`, `damageHandler` and `visual`. I am fixing those alongside this one, so all of them use the same rule.

Using Unity's implicit bool conversion (`if (!field)`) treats true null and Unity's fake null the same way, though it costs more than a raw `is null` check. The `??` fallbacks from GetComponentInChildren to GetComponent are a separate case. Whether they behave properly with Unity objects still needs a look. A test should assign a component, destroy it, run OnValidate, and check that the field is filled again from the hierarchy. It should also check that a valid assigned reference is left alone.